The ribbon's diagnostic trace messages use the prefix "[GalriMex Word]", which does not match the "[GalriMex]" tag wanted across the add-in's logging. Anyone filtering trace output for the add-in can miss ribbon failures. The ribbon messages should use the same "[GalriMex]" prefix.

Two catch blocks in the ribbon write to Trace with the literal prefix "[GalriMex Word]". One is in the PDF export path, logged as "ExportDocumentAsPdf failed", which also shows a MessageBox to the user. The other runs when invalidating the ribbon fails. The "Word" qualifier does not match the plain "[GalriMex]" tag I want, so a filter on that exact tag misses these lines. The fix is to change both literals to "[GalriMex]" and keep the rest of each message, including the exception text and the MessageBox wording.

I could pull the prefix into a shared constant. With only two call sites here, a direct literal edit is smaller and easier to review. The rest of the project still needs a search for any other "[GalriMex Word]" strings, so the prefix ends up uniform everywhere. Behaviour does not change, so no test needs to cover this edit.